When a place has no cattle in the chosen years, the livestock grid and the livestock report fail. The "poupa terra" (land-saving at 3.3 U.A/hectare) calculation divides by the stocking rate, and when the herd sum is zero the server raises a divide-by-zero error. A place with no herd should still appear, with its stocking rate shown as zero and "poupa terra" left empty.

Both the grid queries in the livestock production DAO and the report query in selectPecuariaRelatorio compute poupa terra as 3.3 times the area sum, divided by the stocking rate (production sum over area sum), minus the area sum. That divisor is zero whenever the group's production sum is zero, so the whole statement aborts. The stocking rate column itself only divides by area, so it is fine and comes out as 0. I'll wrap the stocking-rate divisor in nullif(..., 0). The division then yields null and the column reads as DBNull. I prefer that to a CASE on the herd or to filtering such rows out: the place stays in the results, and an undefined saving is not reported as zero. Every copy of the expression in the grid DAO has to change, and so does the report query. A zero area sum still divides by zero, and I'll note that in the precondition comment of selectPecuariaRelatorio.

The test sets one 2001 production row for municipality 1501402 to zero. It checks that the grid's poupa terra cell is DBNull and that the stocking rate is 0. It also checks that the report's poupaterra on the relevant row is DBNull. A finally block puts the production value back to 10500 so other tests are not affected.